If the first scene loads a second time in the same session, the game fails when the spell data is parsed again. The spell tables (Mana, Range, HP, Damage, Heal, PeriodicDamage, PeriodicHeal, BaseLevel, BaseCurrentCards) are static, so they persist across loads. A second parser then throws on the first spell name that is already there. The same failure happens in the unit, parameter and bot data parsers. Reloading the scene should succeed. A repeat parse should replace each entry with the value it reads, and play should go on normally.

Right now each Parse method in SpellParser loops over inform.keys and calls Dictionary.Add on a static table. It uses the spell key and an int.Parse of the matching field's .str value. Those tables are static and nothing ever clears them. When a second SpellParser comes up in the same process, usually because the first scene loaded again, the entries from the first run are still present. Add then throws on the very first duplicate key. The doc comment above the methods already describes this, so I know what I'm fixing.

There are two obvious fixes. I could clear each dictionary before refilling it, or I could write through the indexer. CardsDictinary could do the clearing: it could call Name.Clear() and Discription.Clear() before its Add loops. For the parsers I prefer the indexer. It covers every table with a one-line change in each Parse method. It doesn't add ordering concerns between separate Clear calls and the loops. It also leaves the table in a readable state the whole time, so it never sits empty partway through a parse. The downside is that a key dropped from the JSON stays in the table with its old value. I need to keep that in mind, but the data is probably stable between loads. The doc comment should stop claiming the parse throws and should say that values are set by key and later ones overwrite earlier ones.

SpellParser isn't the only class with this problem. UnitParser, ParametrsParser and BotInformationParser follow the same Add pattern, and each needs the same change. BotInformationParser needs more care in its SpellKeys loop. It currently checks ContainsKey to choose between creating a list and appending to one. On a second parse the key already exists, so it would keep appending and the list would grow past its expected length. I'll make the first column (j equal to 5) always start a fresh list and the later columns append to it. That gives 19 entries per bot on every parse. While I'm there, the float.Parse calls for Reload Attack and Frequency should use the invariant culture so the numbers parse regardless of locale.

Edge cases: int.Parse still throws if a field is missing or isn't numeric, and this change doesn't address that. Overwriting also means a second load quietly picks up edited values, which I think is what we want. The dictionaries are still static, so anything that grabbed a reference to them sees the updated contents, not a new object.

A test should boot the session, then load the first scene again in the same process and let it run. It should confirm nothing throws and the data gets read and cached again. Checks I'd include: BotInformationParser.NewParser is set again, BotInformationParser.SpellKeys["1"].Count is exactly 19 (not doubled), and the Spells and Units entries in PlayerPrefs still start with "{". The test also has to destroy the duplicated persistent objects afterwards so the tests that follow still find one of each.